Deleting a record together with the rows that link to it is done in several pages, and each page manages its own database transaction in its own way. Removing a category opens the connection and never closes it, and never disposes the transaction. The pages should share one consistent behaviour: both deletes commit together or roll back together, and the data context and connection are always left clean afterwards.

Today RemoveCategory opens CompanyDatabase.Connection if it is not already open, begins a transaction, and assigns it to CompanyDatabase.Transaction. It then submits the deletion of the ServiceZoneArticles links and then the category, and commits. On failure the catch block rolls back and clears Transaction. There is no finally block, so a connection the method opened stays open and the transaction is never disposed. The terminal configuration, fire reason and service zone removals repeat the same pattern with small differences, for example where Transaction is cleared and whether the connection is closed. Fixing only this method would leave four copies that drift apart again, so I am moving the whole sequence into one helper, DatabaseTools.SubmitInOneTransaction, that takes the data context and a delegate. It opens the connection only when needed, begins and attaches the transaction, runs the delegate, and commits. If anything fails it rolls back, and in every case it clears Transaction, disposes the transaction and closes the connection only if it opened it.

The helper must rethrow the original exception unchanged. The existing catch checks for SqlException error 547 to pick the message, so wrapping the exception would break that. wucFileList1.UpdateFileList stays outside the delegate here, so the list refreshes only after a successful commit. The other three removal methods move to the same helper. Tests should check that a category with zone links is removed along with its links, and that a failing category delete leaves the links in place. They should also check that Transaction is null afterwards and that the connection state matches what it was before the call.